When loading a saved data file stops partway, whether from an error or a truncated file, the program keeps whatever was read so far and does not mark the results as needing recalculation. Stale or inconsistent derived results can then be shown or used. Any incomplete load should force a recalculation.

The load routine reads many values from a binary reader inside a try block. The catch handles exceptions, and the finally block closes the reader and streams. For disk files the finally also updates the title and resets LACdataReady. Only a run that reaches the very end of the reads has loaded everything. If the reader throws partway, some fields hold new values and others keep older ones, and nothing tells later code that the derived results no longer match. Setting bRecalc inside the catch would handle exceptions. A local flag that turns true only after the last read is more direct: any early exit that reaches the finally then forces bRecalc = true.

Putting the check in the finally covers every path through one place. I still need to look at how bRecalc is used afterwards, to confirm that setting it is enough to trigger a recalculation. A test should load a truncated file and check that bRecalc ends up true, and load a complete file and check that the change leaves bRecalc as before.